The click handler behind the compass dial switch on the settings page carries a misspelled name, "Hadle" where "Handle" is meant. The three tab buttons for Минуты, Часы and Градусы all call it. It works, but the typo makes the handler hard to find by search. It also sits badly beside other handler names that follow a Handle_ pattern. The handler should be spelled correctly wherever it is declared and called. Switching between minutes, hours and degrees should behave exactly as it does now.

Right now the render method builds three buttons, and each one wires its onclick through EventCallback.Factory.Create to the private method Hadle_ClockChange, passing 0, 1 or 2. The class attribute on each button compares settings.CompassType against that same index to decide which tab gets the highlighted border. The handler itself checks whether _AppManager.MeteoManager.MeteoAppSettings.CompassType already equals the requested type. If it does, the handler returns early and leaves the setting untouched. The only problem is the spelling, which makes the method easy to miss when someone searches for Handle_ and makes it look like a different kind of thing.

The fix is a straight rename to Handle_ClockChange. I apply it to the declaration and to all three lambdas that call it. The method is private, so probably no code outside this class calls it directly. I still need to search the project for the old name in case a partial class, the component's markup source, or a comment refers to it. If the render-tree code here comes from a markup file, that markup has to be renamed too. Otherwise the next build will regenerate the old name or fail to compile. I do not touch the sequence numbers, the class strings, the Russian labels or the early-return logic. Keeping this to a rename only means the change cannot alter behaviour.

There is no edge case in the logic itself, because nothing about the comparison or the saving path changes. The main risk is a missed reference, and the compiler will catch any leftover call to a name that no longer exists. A useful test renders the component, clicks each of the three buttons, and checks two things. First, that CompassType ends up as 0, 1 or 2 and the matching button carries the highlighted border classes. Second, that clicking the already-active button leaves the setting unchanged.